The confirmation dialog's gamepad input handling uses a local named `playerIndex2`. The suffix suggests a second index exists when only one is used, which makes the code harder to read. The menu entry's height and width parameters have the same kind of problem. I want clear, intention-revealing names, with behaviour left unchanged.

In the gamepad branch of the dialog's input handling, one local `PlayerIndex playerIndex2` is declared. It is filled by either `IsMenuSelect` or `IsMenuCancel` through `ControllingPlayer` and then passed into `PlayerIndexEventArgs` for the `Accepted` or `Cancelled` event. No other player index is used in that branch, so the "2" carries no meaning. I'm renaming it to `playerIndex` at the declaration, both `out` arguments and both event-args constructions. I still need to check that the enclosing method doesn't already declare a `playerIndex` in scope, because that would turn the rename into a compile error.

The same cleanup applies to the menu entry's `GetHeight` and `GetWidth`. Their `overriddenHeight` and `overriddenWidth` booleans read as if they were values, but they actually mean "use the override". Renaming them to `useOverrideHeight` and `useOverrideWidth` matches the existing doc comment. These are pure renames. Callers use positional arguments unless any pass them by name, which needs a search. The existing tests should pass unchanged, with the accept and cancel events still reporting the triggering player.